Two local variables in the spec editor window have names that say nothing: the spec-update notification dialog is called snd_1, and the nullable result of synchronizing a spec with its catalogs is called ret1. Rename them to say what they hold, so the update and sync logic is easier to read and maintain. Behavior must not change.

One place builds a SpecUpdateNotification from SpecHelper.FetchSpecRows, sets its Owner to this, and shows it modally. The dialog is stored in snd_1, a name that is probably just an abbreviation with a counter. Elsewhere, inside a try block in a loop over kvp entries, the bool? from SynchorizeSpecWithCatalogs(kvp.Value, false, pd) is stored in ret1. That value has three states. True adds the key to specsUpdated and calls AcceptChanges on the PipePartSpecification. False adds the key to specsFailed. Null falls through both checks. I am naming them notification and synchronized. Both are locals, so nothing outside these blocks refers to them, and no other code needs to change.

I am not changing the tri-state checks. The explicit == true and == false comparisons on the nullable must stay as they are, because a plain truthiness test would not compile on a bool? and would blur the null case. I am also leaving the misspelled SynchorizeSpecWithCatalogs method alone, since renaming it would reach its declaration and any other callers I have not checked. No new test is needed. A compile plus the existing sync and notification flows should confirm that behavior is the same.